When saving VAT groups, sections, products or receipt header lines, a failure to write the XML settings file goes unreported. The methods return success even though nothing was saved. Callers need to see the write failure so they can report it or retry.

Each of these settings methods builds a return code in ret. When ret is 0, it calls Utils.SerializeToXml to persist the table: VatGroups.xml, Sections.xml, Products.xml, or OtherSettings.xml after appending a LineInfo to HeadLines. The result of that call is thrown away, so the method returns whatever ret was before the write, which is 0. Utils.SerializeToXml probably returns an int status, since its result can be assigned to ret, but that still needs a check. If it does, a failed serialization is being reported to callers as success.

The smallest fix is to assign the serializer's result to ret in all four places. That keeps the existing "non-zero means error" convention. I don't want to add exceptions or a separate flag. One edge case is the header-line path. The line is added to the in-memory otherSettings before the write, so it stays in memory even when saving fails. I'm leaving that behaviour as it is for now. A test should force SerializeToXml to fail and check that each method returns non-zero.